The sale-cancellation test for 077's menu item is kept out of the build because its summary says it waits for 004's frmProducto. It also builds its own data set of warehouses and currencies and forces it into the global dsDGyCP field, so the screen runs on hand-made data rather than the data the application loads itself. Now that the test can build, it should join it and open the screen as a real session would. Warehouse 1 and its national currency should be recorded the way the login reads them, so the test exercises the application's own loading.

Today the test makes two sales on till 6 through PruebaVentas. It then builds a DataSet with an "Almacenes" table holding warehouse 1 "MATRIZ" and a "TdeMSAT" table with MXN and USD rows. By reflection it writes that DataSet into mdlDefinicionesGlobales.dsDGyCP before opening VenCancelarVentas from Prueba046Catalogos.MenuPrincipal. The summary still says the test is kept out of Pruebas.vbproj until 077 joins. This reflection injection ties the test to a guessed column layout. Worse, the login probably loads dsDGyCP itself, so the injected values either get overwritten or never reflect what production would see.

I want to drop the hand-built DataSet and instead record warehouse 1 with its fiscal data and national currency through PruebaExistencias.Sucursal(1, "MATRIZ"). The menu and screen then load everything from the database, starting the screen's currencies from MXN. I'll check whether MenuPrincipal's login fills dsDGyCP the way the screen needs. The screen may also still expect a USD row, which would now depend on what the currency catalogue loads. That still needs a look.

One edge case is that warehouse 1 may already exist, since other tests insert it too. A plain INSERT would fail on the duplicate key. Sucursal therefore becomes an upsert that keeps the existing name and fills only missing RFC, regime or currency values, with empty strings treated as missing for the two currency values. The same swap applies to 103's reprint test, and I'll remove the build-exclusion note from both summaries. Including the files in Pruebas.vbproj has to happen separately. The test should still pin down that the right sale is cancelled from the menu item. It should also confirm that no unexpected messages appear now that the currencies come from the session.